The town building objects no longer compile against the current shared Core and Kraken libraries. Their listener notifications, animation callback setup and imports all fail to build. The town module, and the new town tests, need to build again, with building selection and animation behaving as before.

When a building slot is released and its unlock status is set, the code notifies listeners through _Notifier.Invoke with a lambda that calls OnBuildingSelected(Id, _Unlocked). The compiler probably can no longer infer the listener type from that lambda after the notifier API changed, so I am naming IBuildingListener explicitly. I'm doing that rather than casting inside the lambda because it keeps the call readable, and the sibling building and the tram need the same fix. The tram also passes only Id, while OnBuildingSelected takes a second argument there too, so it gets true.

The callback that reverses the animation flips Fps and resets CurrentFrame to LowerFrameBound when Fps is positive, otherwise to UpperFrameBound. The method that registers it now wants an extra boolean. I'm passing false, but I still need to check what that flag controls and confirm false keeps the current ping-pong behaviour. Core.Common.Numbers and Core.Common.UIX.Sprites are unused here, so their usings go. A test should confirm that selection still reports Id and the unlock flag, and that the animation still bounces.